Four test suites each build their own fresh installation under a temp root. Start_Tests, Layouts_Tests, Visitation_Tests and Areas_Run all repeat about twenty near-identical lines to do it: copy the program files and master\ .Pas files, link Master, write local_data_drive.dat, create the data folders and the settings-folder spellings, write Initial.Rec and Update_contact.dat, and copy the training database. The copies have already drifted, with different folder lists in each. One shared layout is wanted, so every test starts from the same installation and a fix to it lands everywhere at once.

Start_Program in Start_Tests builds the installation by hand. It calls Set_Startup_Values. It copies the .dll and .exe files and the master .Pas files into app\, links Master to master, and points local_data_drive.dat at root's data folder. It creates Local_settings, Global, Church1 and Training/Global, and links Local_Settings and local_settings to Local_settings. It writes Edition_New into Initial.Rec and the contact lines into Update_contact.dat. Finally it copies Family_DB into Training and calls Give_Families. The other suites carry the same block with small differences. Areas_Run adds Training/Letter, and Layouts_Tests adds Training/letter and Training/Logo. That drift is the real problem: nobody can say which layout counts as "a fresh installation".

Areas_Run is the natural home for the shared code, because its constructor already builds this installation before inserting families. I am pulling that body out into a shared method that takes root. Both the constructor and the other suites call it. I prefer this to making Start_Tests the owner, even though Areas_Run's comment describes its own layout in terms of Start_Tests'. After the shared call, Start_Program only needs Give_Families on the training database under root. The app path is still needed for launching Start_Host.exe.

The shared layout includes Training/Letter, so Start_Tests now gets a folder it never had. I expect that to be harmless, but it is worth checking. Layouts_Tests wanted a lowercase letter folder, so it needs a link from letter to Letter after the install. Whether its Logo folder is still needed, or made elsewhere, needs a look. The shared method calls Set_Startup_Values itself, so Edition_New and Family_DB are set before they are used. The existing Start_Tests cases should pass unchanged. They are the test that the shared layout still gives the host a new installation that it answers Evaluation to.